Every test class that drives the main form repeats the same start-up steps: create frmMain, write the interface language to the registry, detach the Shown handler and show the form. The copies are already drifting apart slightly, and any change to how the tests start the program must be made in each one. I want a single shared start-up that the tests use, with the language still selectable, and no change in test behaviour.

Right now this class has a private static Uruchom that creates a frmMain, opens the key named by form.kluczRejestru under Registry.CurrentUser and sets "language" to "pl", unsubscribes form.frmMain_Shown from Shown, and calls Show so that the Load-time start-up runs. Its three tests each call that method inside a using block. Nearly the same routine sits in several other test classes. Most hard-code "pl", one needs "en", and a few do extra setup afterwards, such as clearing comm.listaOdczytow or choosing a tab.

I'll move the common part into one internal static helper in the test project. It takes the language as a parameter, defaulting to "pl". This class has no extra setup, so I'll drop its private copy, call the shared helper directly from each test, and remove the now-unused Microsoft.Win32 import. Classes that do add setup keep a thin local Uruchom that calls the helper first. That is better than stuffing their options into the helper as parameters.

The helper must keep calling Show after detaching the Shown handler, so Load still runs and Shown does not. Otherwise the tests would start the form in a different state. Other classes still need checking to see whether they use Microsoft.Win32 elsewhere before I drop that import. No new test is needed. The existing tests, including the English-language one, should pass unchanged, and that proves the shared start-up matches the old copies.